In the damage report flow, the nature-of-incident attachments stay tied to whichever damage report was loaded first. When the view model is reused for a different damage report, the old attachments appear, and new uploads may be filed under the wrong report. The attachments should always belong to the current report.

Right now InitialiseAttachments builds NatureOfIncidentAttachments only when _natureOfIncidentAttachments is null. The DocumentDetailCollectionViewModel gets its SourceId from _damageDetails.DamageReportId at that moment. Later calls skip the build, so if _damageDetails changes to another report, the collection still points at the first one. Building a new collection on every call would also fix this, but it would throw away a perfectly valid collection and its state each time the method runs for the same report.

Instead I'll remember the DamageReportId the collection was built with, in a new field, and rebuild only when that value differs from the current one. Before replacing the old collection I'll call Cleanup on it, so it can release whatever it holds. Because the comparison uses the null-conditional _damageDetails?.DamageReportId, a null _damageDetails compares as a null id and does not throw. A test should switch between two report ids and check that the SourceId follows the switch and that the old instance is cleaned up. Calling the method twice with the same id should keep the same instance.